When the system settings dialog opens after the report encoding password has been saved as empty, the password box still shows the designer default instead of an empty value. A cleared password should appear cleared, so the dialog reflects what is actually stored.

In SysSetting_Load, every entry from Program._GlobalSet is read the same way. The code calls TryGetValue, ignores its result, and only assigns the control when the value is non-empty. For most switches that is fine, because an empty string has no meaning for them. For tbEncodePwd, though, an empty string is a real saved choice: the user cleared the password. Today that choice is treated like a missing key, so the designer default text stays in the box and misleads the user.

The fix is to key the password assignment on whether the key exists at all, using TryGetValue's return value. A present-but-empty entry then sets the box to empty, and an absent one still leaves the default. I don't want to change the other entries, because bool.Parse would throw on an empty string. I'll update the method's summary to state the password exception. A test should save ENCODEPWD as "", open SysSetting, assert the box reads "", and remove the key afterwards.